The HP DesignJet T730 reader, like the other printer model readers (the other HP models and the Kyocera ones), keeps its printer device under its own spelling: `_Printerdevice` here, `printerdevice` or `m_printerDevice` elsewhere. Reading or changing a model class means first learning that class's private convention, and copying code between models breaks on the name alone. I want every model reader to use one device field name, spelled the same way everywhere. The T730 should detect the same things, report the same firmware and counters, and produce the same supplies as it does now.

Today `HPDesignJetT730` stores the `PrinterDevice` it is given in `_Printerdevice`. Every method goes through that field. The constructor logs the manufacturer, model and resolved IP, and builds an `HPXmlHelper` from it. The five `GetIs…` methods set fixed flags: not a copier, no fax, color, no duplex, no scan. `GetFirmwareVersion` joins two SNMP responses with "¬". `LoadSuppliesList` iterates `SuppliesList` and queries level and max by index. `LoadCountersList` delegates to `HPDefaultModel`, removes BW counters, and derives a counter and a square-meter counter from Utility counters.

The problem is naming, not behaviour. The sibling classes each use their own spelling for the same thing. `HPDesignjetT830` uses `_Printerdevice`, `HPColorLaserJetCP3525` uses `printerdevice`, and `KyoceraTaskAlfa6002i` uses `m_printerDevice`. That makes the model classes harder to compare and harder to write against one shared expectation. I am settling on `printerDevice` for all of them. Where that field is declared, and whether a base class declares it, still needs a look. If each subclass declares it separately, each declaration needs renaming too, and fields left under the old names should go so they are not assigned and never read.

I could leave the fields and add an alias property with a common name. That would keep two names for one thing and solve nothing. A plain rename changes no logic, and it can be checked mechanically across every model class. I could also rename the constructor parameter so it no longer matches the field, but every constructor already takes `PrinterDevice printerDevice`. It is cleaner to keep that signature and qualify the assignment.

The edge case is shadowing in the constructor. With the field and the parameter both named `printerDevice`, a bare `printerDevice = printerDevice` assigns the parameter to itself and leaves the field null. So the constructor assigns `this.printerDevice = printerDevice`. Inside the constructor I also use `this.printerDevice` for the log line and for `new HPXmlHelper(...)`. Once assigned, the parameter and the field refer to the same object, so the qualifier there is for clarity. In the other methods nothing local shadows the field, so a bare `printerDevice` is correct. That covers `GetIs…`, the two SNMP calls, the `SuppliesList` loop, the `CountersList` loop and removal, the `HPDefaultModel` construction and the two `Statistic.AddCounter` calls.

Nothing else in the T730 should move. The OIDs, the "¬" separator, the `++count` indexing, `MaxCapacity = -2`, the 16 and 10.7639 constants and the rounding all stay exactly as they are. The existing comments stay too. The same rename has to land in the T830, CP3525, Kyocera and any other model class still using an old spelling. Any code outside these classes that reaches the old field names would also break and needs a search. If the build is clean after the rename, no old name is still referenced.

A test should pin the constructor. After constructing the T730 with a device, calling a `GetIs…` method must mutate that same device instance. This catches the self-assignment mistake, which would surface as a null reference. Beyond that, a test should check that the five flags come out unchanged and that counter loading still drops BW and adds the derived counters to the passed device. If there is a fake SNMP or HTTP layer, a firmware check asserting the two-part "¬" string would confirm that the device reaches `SnmpHelper`.